The purview manager no longer compiles against the updated DBManager data-access layer. That layer now returns error messages through output parameters where it used to take them by reference. DeleteUAM_ROLE still passes its error string the old way when it begins the transaction, runs its three deletes and commits. The method needs to match the current DBManager calls so the project builds and role deletion keeps working as before.

DeleteUAM_ROLE opens a transaction with DBManager.BeginTransaction. It then deletes the role's rows from PT_USERMENUINFO, UAM_AUTHORIZATION and UAM_ROLE in that order, checking errMsg after the first two deletes, and commits with DBManager.Commit. Every one of these calls hands errMsg over with ref. The DBManager signatures have moved the error message to an out parameter, which other call sites also reflect (ExecuteQuery(sql, out err), for example), so these ref arguments no longer match.

The fix is to switch each error argument to out and keep the control flow exactly as it is. That covers BeginTransaction, the three ExecuteNonQuery calls and Commit. With out, every call must assign errMsg, and the existing errMsg == "" checks probably rely on that reset to empty on success. That is worth confirming in DBManager. The ExecuteNonQuery taken after the third delete is still ignored before Commit runs, and I leave that as is. In the stored-procedure overload, only the error message becomes out. The value array is passed by ref, so I should not switch those arguments blindly. A test should delete a role and check that all three tables lose its rows and that ReturnObject(1, "") comes back.